When the server stops answering heartbeats, the client closes the game socket after 90 seconds of silence, and that is all it does. The player ends up stuck offline. A silent server should be treated the same way as a dropped connection: close both the game and chat sockets, show the reconnecting scene, log in again and return to the scene the player was in. The heartbeat test should check this full recovery and drop its manual relogin.

The heartbeat test mutes the server and then waits for SocketWrapper to report disconnected. It checks that more than 90 s passed since the last ON_HEART, and afterwards it calls Relogin() by hand to get the session back. The silence path closes the game socket and stops there. It probably bypasses the drop handling that closes SocketWrapperChat as well and loads "ReconnectingScene". I want the heartbeat timeout to go through that same reconnect path rather than grow a second, partial recovery. The client-side timeout handling needs a look so it triggers the shared drop flow instead of only closing its own socket.

The test then records the loaded scene up front. After muting, it waits up to 20 s for "ReconnectingScene" and unmutes straight away, whether that wait succeeded or not, so the automatic login can reach the server before any assertion fails. It still pins the "more than 90 s" bound, then asserts that neither socket is connected. After that it waits for the original scene with both sockets connected again. Unmuting moves out of the finally block because the reconnect needs it early. The finally block still restores the time scale and removes the listener. The explicit Relogin() goes away: if the test needs it, the feature is missing.